The reset-XP window computes its price with a vaguely named local and a redundant cast, making a one-line formula harder to read than it should be. As part of a wider tidy-up of casts and names, make it clearer without changing any price.

Today `Awake` clamps `PlayerPrefs.GetInt("playerLevel")` to 0..10 and stores it in `num`. It then casts that to float before multiplying by `ConfigPrefsController.generalResetCostPerLevel`, and truncates the result to int for `priceForReset`. The name `num` says nothing, and the explicit float cast adds noise. I want to call the local by what it holds, the clamped level, and drop the cast. The outer `(int)` truncation stays. If `generalResetCostPerLevel` is a float, as seems likely, the int promotes implicitly and the result is identical. If it is an integer, the product is the same whole number either way.

Nothing else in this file needs to move. The price is still computed once in `Awake` and formatted the same way. A test should pin the price at level 0, at a middle level, at 10, and above 10. With a per-level cost of 50, level 14 should cost 500.